A non-passive move with a name and icon already set, but with no abilities, throws when status-effect details are applied, because the defaulting block reads the first ability anyway. That block should only run when something actually needs a default: an empty name, or a passive move without an icon.

The defaulting block in the statusEffectsDetails branch is entered when _name is empty, when the move is not passive, or when Icon is empty. It then reads _abilities[0].Type and GetSubType(). The middle clause means every non-passive move goes in, even one whose name and icon are already filled in. An ability-less move of that kind then throws with nothing to default. The nearby comment says an empty name stays empty and Validate reports it, so the block is only meant to fill gaps. I'm changing the condition to an empty name, or a passive move with an empty icon.

I'm not adding a guard on _abilities.Count because an empty-named move with no abilities would still throw. That is a separate question and probably belongs to Validate. I'll update the comment to match the new condition. It's worth checking what the block body does for a non-passive move with an empty icon. That case no longer enters the block, so its icon won't be defaulted here.

Tests should pin down three cases. A non-passive move with name and icon set and no abilities must not throw. A passive move with an empty icon must still get the default. A move with an empty name must still take the block.